The SEM MEA plugin still builds against tile-ordering and helper namespaces it no longer needs. Tileset.CreateTilesBasedOnCenter now takes the plugin's own acquisition order in place of the old Maps TileAcquisitionOrder, so callers that pass the old enum no longer compile. The plugin should build cleanly, with each caller asking for plain row-by-row (raster) tile order.

In this file, the single-tile setup builds one tile at (0,0) and calls ts.CreateTilesBasedOnCenter with TileAcquisitionOrder.LeftToRightTopToBottom. Tileset's signature is moving to an AcquisitionOrder parameter, with the ordering computed by a TileOrdering.TileOrderCalculator in place of the Maps utility. The old enum value no longer matches that signature, so this call has to pass AcquisitionOrder.Raster, which I take to mean the same left-to-right, top-to-bottom sweep. The header also carries usings for Base.Jobs, MEA.Annotations, MEA.Extensions, Rendario.Types, Maps.Common.Extensions and the Infrastructure extensions and jobs namespaces. As far as I can tell nothing here uses them, so I drop them instead of keeping aliases around.

The same cleanup runs across the other MEA files: dead usings go, ToAQSettings takes a nullable Length, and the early-termination factory is referenced through its namespace. With only one tile, the ordering can't change the result. Still, a test should check that a multi-tile Tileset under Raster keeps its tiles in the row-major order the XML output depends on.